StyleColorChanger's methods carry a needless local alias of `this` that every call goes through. Start, HitByStyle and SetStyle do this, and it makes simple logic harder to read. Please clean these methods up so calls are made directly on the instance. This is part of a wider tidy-up across the gameplay scripts. The behaviour must stay exactly the same: same style transitions, same material choice, same warning.

Right now Start, HitByStyle and SetStyle each begin by declaring a local `self_` set to `this`. They then call SetStyle or IndexForFightingStyle through it. The alias adds nothing. These are instance methods, so calling SetStyle and IndexForFightingStyle directly resolves to the same members. SetStyle is private, but that doesn't matter, since the calls stay inside the class. I'll drop each `self_` declaration and make the calls bare. I'm not restructuring the nested if/else in HitByStyle into a switch, because that goes beyond this cleanup and would be riskier. The control flow stays as it is: eNone takes the hitting style, eShotty and eLaser swap, and any other value still logs the warning through RuntimeServices.op_Addition. The same kind of cleanup is happening in PlayerMovementController's Update, along with removing redundant `(bool)` casts elsewhere. This file has none of those casts, so only the alias goes here.

Since nothing semantic changes, a test only has to pin the existing behaviour. Starting from eNone, a hit adopts aStyle. After that, repeated hits alternate between eShotty and eLaser whatever the incoming style is. SetStyle still picks the material from styleColorMaterials by IndexForFightingStyle and copies its color into styleColor.